The packet-handling code in `sumup` is hard to read. It slices the incoming buffer twice into separate copies. It allocates objects that are overwritten at once. It uses throwaway names like `_hello` and `x` for deserialized results. I want this cleaned up so the method is easier to follow and maintain, with the same behaviour for every packet.

Right now `sumup` takes the first `size` bytes of `value` into `vector`, which is never used. It then allocates `data` as a new array of `size` bytes and immediately replaces it with the same slice. It does the same with `message`: it constructs a `StrPacketFormate` and then overwrites it with the result of `DataPacket.RawDeserialize`. In the 136-byte branch, the `MS_OE_REQUEST_TR` result goes through an untyped `_hello` and then a cast into `x`. None of this changes behaviour. It just hides what the method does. The sibling `sumup` and the receive loop have the same pattern, so I'm tidying those in the same spirit.

I'll keep one slice in `data`, cast `RawDeserialize` results directly, and name the order request `orderRequest`. I'll keep the deserialization itself rather than deleting it, because it probably acts as a layout check on the packet. The 26-byte skip, the size checks and the console output stay exactly as they are. A test should pin down that a 136-byte packet still deserializes from offset 26 and still ends up on the order queue. It should also check that the logged length is unchanged.